This view-model file is out of step with the rest of the app. It still fetches the offline error text ("TXTMsg_NoDoCountAvailable") and its caption through the old `Localizer` entry point, while the other view models are moving to `LocalizationManager.Instance`. When it turns off editing of block elements, it also calls that helper by its old name. Several `using` directives for message namespaces the file no longer needs are still there. The file should compile against the renamed APIs and behave exactly as before: the same localized offline error, and the same blocks made non-adjustable.

In the offline branch, the method shows an error box when `DriveSettings.IsOffline` is true and returns early. The title and body come from `Localizer.Instance.GetString(this, key)`. Further down, the method first handles the base state's `DiagramHost`, then loops over each `SequenceStateElement` from `SequenceHost.GetSequenceStates()`. For each one it calls `UpdateBlockElements(false, blocks)`. The other view models are being cleaned up in the same way: they now use `LocalizationManager.Instance.GetString(this, ...)` and give handlers names that say what they do. This file probably no longer builds once the helper is named `SetElementsAdjustability`, and once `Localizer` is retired.

I'll keep each change a one-for-one swap. The `GetString` calls keep the same `(this, key)` argument order and the same keys, "TXTMsg_NoDoCountAvailable" and "TxtMessageBox". The button and icon stay `OK` and `Error`, so the user sees the same dialog. The block calls keep the `false` argument and the same enumerables, so only the name changes. I'm not reworking the loop or its null checks. I also need to check that the namespace providing `LocalizationManager` is imported here. The other file pulls it from `Dravevio.Tools.Common.Localization`, but I can't confirm from the directives I have that this file does.

I'll remove the `using` directives for Forces, ToolStrip, Dialogs, PrintService and BlockLibrary messages. Before each removal I have to check that no type from that namespace is still used in this partial class, because the compiler is the real judge. A test should pin down two things. When the drive is offline, the localized error appears and nothing else runs. Running the loop leaves every block in the base state and in each sequence state non-adjustable.